When a scene export is truncated, the warning always says it was cut to 500 elements. That number is typed into the message rather than taken from the configured element limit. If the limit changes, the warning misreports it. The warning should name the limit the handler actually uses.

When `scope.Truncated` is true, the scene-building code in `RequestHandler` adds the warning `scene_truncated_to_{500}_elements`. The interpolation wraps a literal, so it only looks dynamic. The comment above it admits the 500 is fixed text. The mesh warning beside it already interpolates `maxTriangles`, so the element warning should follow the same pattern. I'll interpolate `SceneElementLimit`. It is probably the named limit this handler already works with, but I still need to check where it is defined and that it is the value that drives truncation.

The warning still won't read the scope's own limit. If a scope is ever built with a different cap, the text can drift again, so I'll update the comment to say exactly what the number comes from. While in this method, I'll rename the pattern variable `mass` to `curveElement` in the `LocationCurve` case. That branch matches any element with a curve location, not only masses. It is a name-only change with no effect on behaviour. A test should force truncation and assert that the warning string contains `SceneElementLimit`'s value.